The dialog view interfaces use unreadable member names for registering accept and cancel handlers and for showing the dialog, so every presenter that wires up a dialog is hard to read and review. These should get descriptive names, with dialog behaviour unchanged.

Today several presenters, including ItemSelectionController, register their accept and cancel handlers through members with unclear names. One of them, __nd58f32f4f5e55579de42eeff, takes the accept handler (OnApply, OnAccepted, whenFormFinished). Another, __nef92325d25f0d64bad36f18f, takes the cancel handler (OnCancel, OnCanceled). A parameterless __n6e0e9fdce15487e7e3acb14e is invoked from methods like Apply, Refresh, Dismiss and CloseView. Going by how the handlers are passed, I read them as AddAcceptHandler, AddCancelHandler and ShowDialog, which match the existing AddSelectionChanged and AddItemsChanged style. Wrapping the old members in helpers would leave two names for the same thing, so a straight rename is cleaner.

The rename has to reach the view interfaces such as IItemSelector, every implementing form, and every presenter that calls them, including MachineListModel's selection and preview members. Handler order and arguments stay exactly as they are. Some callers look odd: ItemSelectionController registers OnRefreshRequested as its cancel handler, and Dismiss shows the dialog. Those still need their own look. A build, plus a check that accept and cancel still fire the same handlers, should pin the change down.